The test data table in the TETestUI view is out of step with the renamed test and screener status values used elsewhere in TEOAE. Failing lines no longer come out marked as failed. The table should evaluate loaded tests and flag non-passing lines using the current status vocabulary, so the display matches the screening verdict.

When a stored test is loaded into the table, the code recalculates bands and calls test.Evaluate with TestStatus.Finished and a force flag. When it fills rows, it calls tsi.SetData and marks a line as failed only when GetLineResult returns ScreenerStatus.Fail. The shared status vocabulary has moved on. The test logic treats Stopped as the idle or ended state where it used to use OK. Line evaluation in the test data now sets Refer for any line below MinSNR or MinOAE, not FAILED. Tracking also maps a screener Refer to a Refer result. So the Fail comparison probably never matches, and failing lines lose their marker. Finished is probably no longer the matching member either.

I'll pass TestStatus.Stopped to Evaluate and compare against ScreenerStatus.Refer. That follows the names the logic layer now uses, and I won't keep a parallel mapping here. Lines whose status is Unknown because they were never evaluated should stay unflagged, as Pass lines do. I still need to look at other views that read line results or pass a TestStatus. A test should load a stored test with one line below MinSNR and one above it, and check that only the first is flagged.